Several Kotlin wrapper classes, SubmittalItemModelCompanion among them, cannot be built inside the assembly from a native handle that is already in hand. Bindings that get one of these native structs back need to wrap it, and the companion's public parameterless constructor depends on this working.

Today SubmittalItemModelCompanion keeps a readonly KotlinRef field called pointer, and GetPinned returns pointer.Pinned. Its public parameterless constructor chains through this(...) with the result of companion.Instance(), so it needs a constructor that takes a ModelsSubmittalSubmittalItemModelCompanion__Internal. Because pointer is readonly, the only place it can be set is a constructor. A static factory method would not avoid that, so I am adding a constructor that takes the internal struct and wraps it in a new KotlinRef. It has to be internal rather than public. The __Internal struct types are internal, and exposing one in a public signature would not compile.

Many other wrappers follow the same pattern, including AnyListIterator, GlobalSync, MenuItem, AppDBContext and CalibrationMetaCompanion, and each one gets the same constructor. I still need to check that no other partial declaration of these classes already defines a constructor with that signature, since a second one would not compile. A test should build the companion through its public constructor and confirm that GetPinned returns the pinned handle of the wrapped reference.